When an absolute-tolerance calibration check fails, at the start or at the end, the caller gets the relative-tolerance error code. That misreports which check failed. The failure should report the matching absolute-tolerance code, so callers and logs identify the real cause.

The method reads the actual value and runs CheckToleranceAbs against dStartMaxAbs, then later against dEndMaxAbs. When the start check fails it returns IOSignalToHiRelStart, and when the end check fails it returns IOSignalToHiRelEnd. A comment even admits that the absolute check returns relative codes. The ReturnCode enum already has IOSignalToHiAbsStart and IOSignalToHiAbsEnd in the alignment block, so no new codes are needed. The fix is to return those two codes and drop the comment that is now wrong. Keeping the Rel codes with a comment would only keep callers guessing which tolerance failed.

The offset and "reference minus reading" logic stays as it is. Other methods that use CheckToleranceAbs probably have the same mismatch and still need a look. So does any caller that matches on the Rel codes for offset or temperature steps. A test should force each check to fail and confirm the Abs Start and Abs End codes come back, with OK when both pass.